The scene-building code creates labels and buttons for several panels, but it leaves them outside the objects that each panel's code uses to show and hide them. Affected elements include the character panel's purchase button, the gacha and fragment-unlock texts, the golden gacha button, the gacha and no-internet prompt back buttons, the settings controls, the in-game pause button and the free-gold tutorial's text and button. When a panel hides one of these objects, the matching elements stay visible or stay clickable. The generated scenes should nest every element under the object that controls its visibility.

Today `SharedPanels` builds each panel with `Panel<T>` and fills counts through `Wiring.Count`. It never reparents the components those panels hold. The panel scripts toggle visibility on container objects such as `purchaseImage`, `charUnlockedPanel`, `goldenGachaRect` and the prompt's `backButtonRect`. The button and text components they are meant to contain sit elsewhere in the hierarchy, so toggling the container does nothing to them. For the gacha panel it is worse: the script probably hides the back button through `backButtonRect` and shows it through `backButton`, and nothing makes those refer to the same object.

I want one small static helper that takes a parent transform and any number of components, and calls `SetParent(parent, false)` on each one. Passing false keeps the local layout values rather than the world position, which suits freshly generated UI. Using `Component` as the parameter type lets TMP texts, buttons and rects all go through the same call. For the gacha back button, nesting is not enough. I will assign `backButtonRect` to the back button's own RectTransform, so hiding and showing act on the same object. The same helper should then cover the settings panel, the in-game pause button under `top`, and the free-gold tutorial in the other scene-building parts.

One ordering detail matters. I reparent before `Label` adds children; for the character and gacha panels it runs after `Wiring.Count`. For the fragment panel I call it after the idol image is added and before the star and fragment counts run. A test should build the scene and assert that each listed component's parent is the expected container. It should also assert that gacha's `backButtonRect` equals the back button's transform, and that deactivating each container hides its children.